In the messenger definition dialog, the pages for events, inputs' logical links, objects, zones, HW, address points, device managers and the AB records open empty. Their data is never read from the server, and edits on them are never kept. Once a definition record has been sent between client and server, changes to its global part or its items also stop marking the record as changed. Each part should load when a page first needs it, and edits to any part should keep being tracked. Saving should store only the parts the user actually opened and leave the others as they are stored.

Each part getter on this client record guards its loading block with a test like `udalosti == null && udalosti != null`. That condition can never be true, so the block never runs. The getter just returns whatever the field holds, which for a fresh record is null. The same pattern appears in Udalosti, LogickeVazbyVstupu, Objekty, Zony, Hw, AdresoveBody and SpravciZarizeni. The AB records getter returns `abRecords` with no load at all. The foreach inside each block already hooks every item's ChangedData to the matching forwarder, so the intended shape is clear: only the null check and the server read are missing.

I want each getter to test for null alone and, on first use, fill the field from the matching MessengerClient call. Those are GetDefiniceUdalosti, GetDefiniceObjekty and so on, called with `idMessenger` and `Guid.Empty`. Then the existing loop hooks up the items. AB records get the same treatment through GetAbRecords. I am keeping the loading lazy rather than reading everything when the record is built, because the dialog only touches a part when its page is opened. Reading all seven parts for a quick edit of the global settings would be wasted work. I should still check what `Guid.Empty` means to these server calls. I assume it means no extra filter, but that needs a look.

Lazy loading has a consequence for saving. If the server writes every part unconditionally, a part the user never opened is still null and would wipe the stored rows. So the server pack needs to ask, by part name, for the list as far as it was read. It must get null when the part was never read, and asking must not start a load. Going through the public properties would load the part, so I want a separate accessor. It switches on the property names and returns the raw fields, with null for any unknown name. The server side then deletes and rewrites only the parts it receives. The dialog's list of initialized pages, which maps pages to part types, has to match this, and the part type names there are changing too.

The second problem is serialization. The definition is built on the server and travels to the client, and event handlers do not travel with it. After deserialization, `global` and any item lists that arrived filled have no subscribers. The getters see non-null fields and skip the hook-up loop. I will add an OnDeserialized method that re-subscribes Global_ChangedData on `global` and the item forwarders on every non-null list. This cannot double-subscribe: it only runs after deserialization, and the getters only subscribe when they fill a null field. The method dereferences `global` without a null check. That relies on the global part always coming with the record, which I should confirm.

For edge cases: a part read from the server as an empty list is non-null, so the server will treat it as read. Saving it then clears that table, which is the right outcome since the user saw it empty. An item list that arrives null after deserialization is simply skipped and will load lazily later.

Tests should cover the following. The first access to each part property calls the server once and a second access does not. After loading, changing an item raises the record's change notification with the part's prefix. After a serialize and deserialize round trip, changes to the global part and to the items are forwarded again. The by-name accessor returns null for unread parts and for unknown names, and it never triggers a load. On the server, saving a record where only some parts were opened leaves the other tables' rows untouched.